A projectile can register more than one hit. After it strikes a target or a solid collider, later physics steps can detect further overlaps and call OnHit again. This leads to duplicate damage or effects. Each launch should produce exactly one hit, and a projectile that is reused should be able to hit again once it is relaunched.

Right now FixedUpdate moves the projectile and collects overlaps into _overlapResults on every fixed step. For each collider it either finds a target and calls OnHit with it, or, when the collider is not a trigger, calls OnHit with null. Nothing records that a hit already happened. If OnHit doesn't disable or release the object right away, or if the overlap is still there on the next step, OnHit fires again. It can also fire for more than one collider within the same step, since the loop keeps going after a hit.

I'll add a _hasHit field. FixedUpdate returns early when it is set. Both hit branches set it just before they call OnHit. The launch method that sets _direction, _speed and _velocity clears it, so a pooled projectile works again when reused. I'd rather not rely on OnHit to deactivate the object, because subclasses or callers might not do that. The loop still doesn't break after the first hit, so several colliders in one step could still each call OnHit. I should check whether that case needs a break too. A test should launch the projectile into overlapping colliders, check that OnHit runs once across several steps, and check that it runs once more after a relaunch.